Every auto-task process class repeats the same per-record transaction boilerplate: open a transaction, run the element's Process, commit only on true. The copies drift in wording and layout. The transaction-per-record behaviour should live in one place, so a fix or change to it applies everywhere.

Right now each subclass of the auto-task process base overrides ProcessOneObiect. Each override opens its own transaction with session.Logout(true), builds the specific AutoTaskElem… for the row, calls Process() on it, and calls CommitUI only if the result is true. In this class that element is AutoTaskElemEmptyStartHourDayNotifi<DayStartHour>. The only thing that really varies between classes is which element gets built from the row. Everything else is copied, with slightly different comments and formatting.

I'll have subclasses override a factory, CreateElem, that returns an IAutoTaskElem. The base class then owns the using/Process/CommitUI loop once. I prefer this to a shared helper each subclass calls, because a helper still leaves the transaction handling repeated in every class.

The base class has to gain CreateElem and run the transaction itself. The element types probably need to implement IAutoTaskElem with Process() returning bool, and that still needs a look. Every other subclass has to move over too.

A test should pin down three things. A false result from Process commits nothing. A true result commits. Each record still gets its own transaction, so one failure does not roll back the others.